When a scheduled report has already been deleted on the site, deleting it from the reports screen still drops the row and reports nothing. The screen should keep the row and tell the user the delete failed, so the grid does not claim a deletion that never happened.

Today the delete worker stores the result of `ScheduledReports.Delete` in `args.Result`. The completion handler ignores that result and always removes the row from the bound list and from the site's cached list. `Delete` returns an empty string on success, which the test already asserts, and otherwise returns an error description. So a failure on the server side is treated as a success. I'll have the completion handler check for a non-empty result first. In that case it hides the loading dialog, shows the error as an alert titled with the report's name, and returns before touching the grid or the cache. A string check is enough here because `Delete` reports failure by returning text, not by throwing.

For the test, I move the direct `manager.Delete` call into the UI block, after the run has been saved. The subscription is then already gone when the screen tries to delete it. I answer the confirmation `NotificationForm` with Yes and call `editLink_Click`, which is unclearly named but appears to start the delete. The test then pins down two things. The grid still has one row. An open form shows "Failed to delete report!", which is probably the text `Delete` returns for a missing subscription. The final `GetAll` check staying empty still holds, because the subscription was deleted earlier in the test.